The preferred-profile lookup accepts one nonzero result as a usable list, but that code is written as the bare number 40965. Readers can't tell what it means, and it can silently drift from the service publisher's defined error codes. It should refer to the named error instead.

The method treats the lookup as successful when the error is 0 or the one special nonzero code. In that case it walks myProfileList, and the comment says it then returns that code rather than 0. That special code is a hard-coded 40965. I'm fairly sure it matches the service publisher's "operation failed" code, but the literal hides that. If the enum value ever changes, this branch would quietly stop matching.

I'll import the ServicePublisher namespace and compare against ServicePublisherErrorCode.ServicePublisherErrorCode_OperationFailed cast to int. The cast is needed because error is compared as an integer here. Before relying on this, I still need to confirm that the enum member's value really is 40965, so behavior stays the same. I also need to check that this project references the ServicePublisher assembly. A test should show that both 0 and this code still take the profile-list path and return the same value as before.